Merging two equal chests fails when the board already holds 20 chests. The merge should still produce the upgraded chest even though the cap is reached, because a merge lowers the total and never pushes past the limit. Today players at the cap can't merge.

CreateChest refuses to create anything once the group matching GameMatcher.Chest has 20 or more members. During a merge, the two input chests are probably flagged Destroyed and only removed later in the frame. So when the merged chest is created, those inputs still count. At the limit the count reads 20 and the upgrade is silently dropped. The fix is to count only chests that are not flagged Destroyed, using AllOf(Chest).NoneOf(Destroyed), so entities already on their way out don't take up slots.

I could add a bypass parameter for merges instead. But excluding destroyed entities is more general and keeps the one check honest for every caller. I'll update the doc comment to say so. A test should fill the board to exactly 20 chests, two of them equal small chests, and drag one onto the other. It should then expect 19 chests, with exactly one medium_chest among them.